The code generators carry a set of misleading local names. In the nested record generator the per-property builder is called `sb2`. Elsewhere there are names like `sig` for a property name, `javaCode` and `javaType` in C# generation, `tenantVersion` for a version folder, and a `CreateSchemaCommands` method that actually builds the `feature` command. These names make the generators harder to read and review. Please rename them so each name says what the thing holds or does. Generated output and CLI behaviour must stay exactly the same.

In `NestedRecordGenerator`, each property of a nested schema gets its own `StringBuilder`, called `sb2`. It collects the optional XML `<summary>` from `description`, the `JsonPropertyName` attribute, an optional `required` modifier, the `{ get; init; }` declaration, and then, where one applies, either a formatted default or `= null`. The finished string goes into `propertySigs`, and those entries are joined with blank lines into the outer `sb`. The name `sb2` only says "a second builder". I will call it `propSb`, so it clearly reads as the per-property buffer next to the record-level `sb`.

I am keeping this a pure rename. Folding the property text straight into `sb` would change how the blank-line join works, and that is not the goal. The same goes for sibling files. In `PropertyGenerator`, `sig` holds the PascalCase property name, so `propName` fits, and that also matches what this file already uses. `SchemaGenerator` produces C#, not Java, so `javaCode` becomes `recordCode` and `javaType` becomes `mappedType`. In `CodeGenerator`, `tenantVersion` is really the `v{PackageVersion}` folder, so it becomes `versionFolder`. `FeaturesCommands.CreateSchemaCommands` builds the "feature" command, so it becomes `CreateFeatureCommands`, and the call in `Program` has to change too. That method is public, so I will search for any other callers.

Nothing about generated text should change: not whitespace, not the order of the summary, attribute and initializer, and not the rule that `required` is emitted only when the property is required, non-nullable and has no default. A test should pin this down with snapshot output for a nested schema covering a description, a required property, a defaulted property and a nullable property. Another test should check that the root command still has the `feature` subcommand.